Slash-style switches such as "/?" are accepted by the argument parser but silently ignored, so the help text never prints for them. The tests also compute "this year" from raw UTC, while year-column processing should follow the configured local date. Both slash and dash forms should behave the same, and year columns should be tested against the local year, so results around New Year are not off by one.

The test file currently checks help output only for "-?", and builds its expected year columns from DateTime.UtcNow.Year in both StoredLoadsArePushedToOracle and YearColumnsFollowUsadoNuevoAndUm. The argument parser's outer switch lets '/' through, but the inner switch matches param.ToLower() against "-c" and the other dash forms, so "/c" and similar fall through unrecognised. I am making the inner match read "-" plus the rest of the parameter, so a slash prefix behaves exactly like a dash. ProcessOnOsiris is also moving from DateTime.UtcNow.Year to Configurations.getLocalDate(DateTime.UtcNow).Year so the year columns reflect local time. If the tests kept raw UTC, they would disagree with production in the hours when the UTC year and the local year differ, so they must take the year the same way.

The test changes are small. HelpAndOracleQuery also runs RunMain("/?") and expects the same "-pn  Procesar cargue existente sin limpiar datos previos" line that "-?" prints. The two year-based tests compute their reference year through Configurations.getLocalDate. That pins the slash form of help and keeps the year assertions valid across New Year.